The editor test that copies a line with no selection and then pastes it is unreliable. On an X-based desktop the clipboard needs a running message loop to answer the selection request, and the test makes its calls on the xUnit worker thread, so the paste may not see what was copied. The test should pass reliably on every platform.

Right now CopyWithoutSelectionTakesTheLineAndPastePutsItAbove builds a DbStudioEditorControl and calls Copy and then Paste directly on the test runner's thread. Under X the clipboard is a selection that its owner has to serve through its message loop. With no loop running on that thread, Paste probably cannot read back the text that Copy just placed, so the expected "one\none\ntwo" and the caret at line 1, column 1 do not come out reliably. The fix is to run the whole body, including building the editor, on a UI thread that has a live message loop. TestEnvironment.Start and TestEnvironment.Invoke look like the helpers for that, and I still need to check that Start can be called again for every test instance without harm.

I could mock the clipboard instead, but then the test would no longer exercise the editor's real copy and paste. That is why I run the real thing on the UI thread. The asserts go inside the delegate, and I am counting on Invoke to pass their failures back to xUnit, which I need to confirm. Adding the constructor means every test in the class now starts the environment, including tests that don't need it. The test still checks the same text and caret position.